Assembly refdes text heights drift smaller from part to part. Each part's height is scaled from the value the previous part left behind, not from the start height on the form. Two identical parts placed one after the other should get the same height, whatever was processed before them.

The scaling line computes assy_refdes_ht_start as min_assy_refdes_ht plus the scaled span plus 5, rounded. It reads the span from assy_refdes_ht_start itself and writes the result back into it. That variable probably lives beyond a single call, so every part starts from the last part's already-scaled, and possibly clamped, height. For example, with minimum 20, start 60 and factor 0.5, the first part gets 45, but the next part scales from 45 and not 60. The result depends on processing order. The fix is to take the span from CDbl(txt_assy_refdes_ht_start.Text) each time. That is the form value the later clamps already compare against. Keeping a separate saved copy would be the other option, but it would duplicate state the text box already holds.

The silk refdes calculation has the same feedback and needs the same change. The J-prefix rule and the min_dimension clamp still act on the newly computed value. I still need to check that the text box always holds a number before CDbl runs. A test should size two parts with the same area factor one after the other and expect the same height. With the example above, that is 45 both times.